The face region names in the user-image helper are exposed as a public, writable array. Any caller can replace the English or Russian entry and silently change how face layers are recognised and what the default face name is. The names should stay readable through the existing default-name property but no longer be open to outside changes.

Right now `FaceNames` is a `public static readonly string[]`. The readonly keyword only fixes the reference, so any code can write `FaceNames[0] = ...`. That would change `FaceDefaultName`, which picks index 0 or 1 based on `LocalizationUtils.IsEnglishUICulture()`, and it would also change the `namePrefixes` table. That table holds the same array instance for `UserImageType.Face`, so a change there alters which layer names are classed as faces. The simplest fix is to make the field private and rename it `faceNames` to follow the file's private naming style, which `namePrefixes` already uses. Both internal readers then use the new name. I prefer this over exposing a read-only collection because the only public need I can see is the default name, and that property stays public with the same behaviour.

Making the field private breaks any outside reference to `FaceNames`. I still need to search the project for such callers and point them at `FaceDefaultName` or at the kind-from-name lookup. A test should check that `FaceDefaultName` returns the English or Russian string depending on culture, and that both names are still classified as Face, with case ignored.